The enum-style classes in the poly types (PolyVariableSelectionCapability and its sibling enum classes) reference the Java runtime classes through a namespace, pritatix.lang, that does not match the one the runtime's Enum and System2 types are expected under. The base class, the values() array copy and the valueOf lookup all go through that namespace. These classes should build against and use the standard java.lang runtime types, so that they behave as ordinary Java-style enums in that runtime. Lookup by name and the copy returned by values() should keep working as before.

Right now PolyVariableSelectionCapability derives from pritatix.lang.Enum. Its values() copies the shared __enumValuesCache into a new array with pritatix.lang.System2.arraycopy. Its valueOf(string) casts the result of pritatix.lang.Enum.valueOf, which it calls with the class obtained from ikvm.runtime.Util.getClassFromTypeHandle. The attributes on the class already describe a java/lang/Enum signature. So the namespace used in code and the one the metadata names disagree, which is odd. It is unclear why pritatix is there. My fix is to point these references at java.lang, which is where the runtime puts Enum and System2.

I want a plain namespace swap and nothing more. I don't want to add aliases or a shim namespace that maps pritatix onto java. A shim would hide the mismatch and leave two names for one type. The ikvm.runtime.Util call stays as it is, since it already resolves the class correctly. The same pattern repeats in the other enum classes, so they all need the same swap. Some import the namespace with using directives and some alias System2 and Enum; those directives have to change as well. One of them uses an alias for Util whose name I will make clearer while I am there. I still need to search the project for any other pritatix references so the build doesn't end up mixing the two.

Behaviour should stay the same. A test should check three things. First, values() returns a fresh copy in ordinal order. Second, changing that copy leaves the shared cache untouched. Third, valueOf resolves a name such as "SINGLE_VALUE" to the matching constant, while an unknown name fails in the base enum lookup rather than returning null.